The main program's entry point for setting an order's payments should open a window. It lists the order's existing payments and its open value, and saves a new payment (method, amount, date, note) on that order. Turning a saved payment record into the payment model is currently written out inline in one place in the payments action service. It should live with the model itself, so each caller gets the same fields filled the same way.

Today `CreateZahlung` saves the `cylatroZahlung`, saves any voucher redemption via `CreateVoucherEinloesungen`, and then builds the `VorgangsZahlungModel` with an object initializer. That initializer sets the payment type, method key and name, date (falling back to `DateTime.MinValue`), amount, order key, user key, deposit flag, note, external transaction id, assignment type and assignment info. The mapping exists nowhere else, so the new payment work would have to copy it. I'll move it into a constructor on `VorgangsZahlungModel` that takes the payment record and the voucher redemption. The service call then shrinks to a one-line `new VorgangsZahlungModel(zahlung, voucherEinloesung)`.

The service maps the nullable keys through a `Key` helper. That helper is probably private to the service, so inside the model I'll write the `HasValue` checks out directly. The result is the same: null when the column is null, otherwise a wrapped key. Declaring a constructor removes the implicit parameterless one. Other code probably still creates the model with object initializers, so I'll add an explicit empty constructor. The voucher parameter is not mapped onto the model. The doc comment will say that the redemption is saved by `CreateZahlung`, so nobody expects the model to carry or persist it.

A test should drive the new entry point against the faked connection. It should check that the listed payments and the open value appear, and that the inserted `tZahlung` row carries the open amount and the order's key.